In the admin guestbook, ad ("gg" products) and user lists, deleting the only row on the last page of a paged grid leaves the grid pointing at a page that no longer exists. The admin ends up on an empty or broken page instead of seeing records. After such a delete, the grid should show the page before it.

Each delete handler runs the DELETE, closes the connection and then rebinds: DataToBind for GgGrid and GuestList, BindToDataGrid for DataGrid1. CurrentPageIndex is left as it was. When the deleted row was the only item on the last page, the page count drops by one and the index now points past the end. The fix is to check, before rebinding, whether Items.Count is 1 and CurrentPageIndex is above 0, and if so step the index back by one. Items.Count still reflects the rows rendered before the delete, so no extra count query is needed. The CurrentPageIndex > 0 guard keeps a single row on page one from going to -1. Clamping inside each bind method would also work, but the change stays smaller if it lives next to each delete, in all three pages.

The test should seed rows until the total is one more than a multiple of the page size: 10 for guestbook, 20 for the gg products and for admins. It then opens the last page, deletes its lone row and asserts that the previous row shows. Afterwards it removes the rows it inserted, by id, so other tests are not affected.